The question-number and display-text helpers in the query code are hard to read. Variable names hide what they hold: a needless copy of the input string, a parsed number called `outInt`, and a local called `questionNumber` that actually holds the full display text. The display method for a missing question also spells out the default number as a literal instead of using the shared default. Please clean this up so the names say what the values are and the default number is defined in one place. Behaviour must stay the same, because the output feeds the tree ordering and the question lists.

Today `ExtractQuestionNumber` copies `completeQuestionText` into `questionNumberSource` and then only uses the copy. That alias does nothing, so I check and split the parameter directly. The parse target `outInt` is really the numeric part being re-rendered into the result, so `number` is a better name. The loop's stop condition, the ten-part split, and the loss of leading zeros all stay exactly as they are. In the display-text method, the local called `questionNumber` holds the number joined to the text with " - ", plus the custom marker. Calling it `displayText` matches what the method returns.

The only edit that could change output is the null-storage branch. It returns the literal "0.0 - (Custom Question)", and the comment there already says a missing question shows the default number with the custom marker. I build that string from `DefaultQuestionNumber` instead, so the marker and the number cannot drift apart. This is only a pure rename if `DefaultQuestionNumber` resolves to "0.0". I need to confirm that, and also whether it is the same constant as `QuestionRelatedTools.DefaultQuestionNumber`, which is used earlier in the same class.

The same clean-up applies to the sibling query classes, and I'll do it there too. The tree builder's `chapterName` actually holds a question number. Its int-array `ExtractQuestionNumber` has a similar redundant alias. The severity ranking's `slicedString` is the description. The filter code has `fh`, `os` and a copied loop variable `observationStorage1`, which can go now that lambdas capture foreach variables per iteration. Tests should pin the existing outputs: null or whitespace input gives the default number, input like "05.3 - text" renders as "5.3", the null-storage display string is unchanged, and custom questions get the " (Custom Question)" suffix.